In the CommonControls code, several locals and parameters carry meaningless names like flag, value0 and value1. This makes methods such as the button's mouse-move handling harder to read and review. Rename them to say what they hold, with no change in behaviour.

In OnMouseMove, while the control has Capture and a Region is set, a local named flag stores whether the cursor location is inside the region. When that value differs from m_pushed, the code copies it into both m_pushed and m_mouseOn and repaints with Invalidate and Update. The name flag hides the meaning. A reader has to trace the IsVisible call to see that it means "pointer is inside the region", so I'm renaming it to inRegion. I'll leave the odd trueValue comparison alone, because touching it here would mix cleanup with behaviour risk.

The same kind of rename goes to the matching spots elsewhere in the namespace. The raise_* methods get sender and e. The constructor guards get created, so the finally block reads as "dispose if not created". This is purely local, so no callers change. A test should confirm that the pushed and hover state still toggle only when the pointer crosses the region boundary during capture.